The log configurator reads each port's log level through a settings accessor whose name is unclear, so nobody reading the logger setup can tell what value drives the appender and debug logger levels. The level accessor should have a readable name, with logging behaviour unchanged.

When a log entry is added, the configurator appends five elements to the log4net node for the settings' Name and log directory. Two of them depend on the level. CreateAppender receives GetLevelName of it, and CreateDebugLogger receives the raw value. Both currently get that value from settings.NmmI3cdupK(). The method is meant to be the log level, but the name says nothing, and that makes the two call sites hard to check against each other.

I plan to give the accessor on the settings class the name GetLogLevel and call it at both places. That matches the neighbouring GetLogDirectory. I could keep the old method and add an alias, but then two names would point at one value, and the unclear one would remain in use. Other code probably calls the old name too, so I still need to search the project for it and update every caller, since this file is not the only one that changes. A test should build an entry from settings with a known level. It should then check that the appender's level is that level's name and that the debug logger gets the same level.